After the DataInteraction bridge's GameObject is destroyed, the UserModel still reaches it. Pressing the home button, which sets the return-home value on the model, still runs the bridge's return-home handling, and that handling now acts on a dead object. Once the bridge is gone it should stop reacting to model changes entirely.

DataInteraction probably subscribes to UserModel value changes when it starts, including the one keyed by Define.CLICKRETUREHOMEBUTTON. I need to check whether it ever unsubscribes. If it does not, ModelMgr's UserModel keeps a delegate pointing at the destroyed component. The next UpdateValue then calls its handler, which logs "OnClickReturnHomeButton". The likely fix is to remove the listeners in the component's teardown, mirroring however they are added, so that nothing depends on callers checking for a destroyed object. The model is a singleton that lives across scenes, so the cleanup has to live in the component and not in the model. I should confirm that removing a listener that was never added is harmless, in case the object is destroyed before it registers.

The test should start a fresh engine, add DataInteraction to a new GameObject, destroy it and advance one frame so the destruction takes effect. It should then capture console output while it updates the return-home value on UserModel, restore the console in a finally block, and assert that "OnClickReturnHomeButton" never appears.